The "no liquid" enum value is spelled differently across the code: NONE in some places, Empty in others. I want one consistent name for it everywhere. Separately, BackToMainMenu should be callable without an argument, so the usual "just go back" call stays simple.

Right now `SelectCurrentLiquid` skips `buttonsPickLiquidManager.SelectLiquid` when `CurrentLiquidType()` is `LiquidType.NONE`. The colour loaders check the sentinel too, but under two names: `NONE` in `LiquidColorsDataManager` and `Empty` in `ButtonsColorsDataManager`. I am folding both into a single `Null` value and updating each comparison and comment. Those loaders build the ini section name from `type.ToString()`, so the sentinel will now look for a "Null" section. Missing it is fine, because each loader already skips logging when the sentinel has no section. `CurrentLiquidType()` and any other references still need a look, so nothing keeps using a retired name.

For `BackToMainMenu`, I default `goToCurrentLevel` to false instead of adding an overload. That keeps a single method, and existing calls that pass the flag stay valid. Tests should pin two things. First, that nothing is selected when the current liquid is the sentinel. Second, that a bare `BackToMainMenu()` behaves like passing false.